When an operator changes a plate to one that already belongs to another record and agrees to take it over, the other record is deleted even if the record being edited is already gone. Another operator may have deleted it meanwhile. The new plate's holder then loses their authorization, with nothing receiving it. In that case the existing authorization should be kept.

Right now, when the new plate already exists and the operator answers Yes, the code deletes the Sys_Park_Plate row with id pid outright. Only after that does it try to give the plate to the edited record (plateId). If the edited record was removed by another operator while the form was open, the follow-up update has nothing to change. But the other person's plate and validity are already lost. The dialog was built from a list that can be stale, so this is a real race and not a theoretical one.

I'll make the delete conditional: it runs only if a row with id = plateId still exists. That check goes in a parameterized exists subquery inside the same statement, so there is no separate lookup that could go stale between check and delete. If the record is gone, result is 0 and the result > 0 branch is skipped. The update failing for other reasons still doesn't restore the deleted row. That is outside this fix, and the comment should say so honestly. A test should set up only the competing plate, open the form for a missing id, and confirm that row 10 keeps its plate and end time.